Peers can show up twice in the peer list. When an announcement arrives from a pseudo and IP that are already known, a second entry gets added, which inflates the client count. Messages addressed to a list of pseudos should also allow wildcard patterns, so that a pattern like "Jean*" reaches every matching user. Today only a substring or an exact name matches.

In ReceptUdp, the branch where lNewPseudo is set and lAncPseudo is empty always calls Add with a new ClsDistant and logs "Ajout d'un client". It never checks whether GetDistant already finds that pseudo and lRemoteIP. A repeated announcement from a peer that is already listed therefore adds a duplicate. The icon count in FrmPrinc reads ClsUdp.Distants.Count, so the duplicates inflate it. I want to guard the add with GetDistant(lNewPseudo, lRemoteIP) Is Nothing. That is less intrusive than deduplicating inside Add, because Add is probably used elsewhere and its return value feeds the log line. The downside is that a repeat announcement now neither adds an entry nor logs anything.

For destination matching, each lDist is checked two ways. One is whether it occurs as a substring of msPseudo. The other is an exact lower-case equality. I'll replace the equality with msPseudo.ToLower Like lDist.ToLower. An exact name still matches itself under Like, unless it contains *, ?, # or [. Those characters now become pattern syntax, and an unbalanced "[" could probably raise an error, which needs a look. Tests should cover a duplicate announcement leaving the count unchanged, and a "*"-style pattern selecting this pseudo.